The spline tube node compiles its geometry from the wrong shader. It loads the plain spline shader, yet the node passes macros like TUBE_RES and FLAT_NORM that call for the variant that builds tube normals. It should use the spline-with-normals shader so that tubes shade correctly.

Right now this node gets its host code and sets subshader.Handler.hostpath from the key "forward.Splines.Spline". It then builds a macro set that includes TUBE_RES, chosen from the resolution logic (res is 6 in one branch), and FLAT_NORM, taken from flatnorm.Value. Those macros only make sense for the shader that builds tube normals. The fix is to point both the GetShaderHostCode call and the ResolveHostPath call at "forward.splines.SplineNormals". The two must stay in sync, or the include path won't match the source being compiled.

The key also changes case, from "Splines" to "splines". I still need to check how ShaderManager resolves keys, since it may be case-sensitive, and confirm the new key exists. Nothing else in the macro setup needs to change. For a test, I'd compile the node with flatnorm set both true and false and check that the shader builds and outputs normals.